The track-building loop has two variables with cryptic names that don't say what they hold. `ptoarf` is the point where a flag is placed between the two collision edges and then registered for collision. `ptoarffn` is the index of the previous collision point, which later feeds the filler vector used away from tunnels. Someone reading the loop cannot tell what either one means, or how they differ from the nearby `ptoanterior`. I want both given descriptive names so the loop is easier to follow. Behaviour must not change at all.

Inside the collision-point loop, the flag block declares `ptoarf` as a Vector3. When there is no rock (`!roca && !roci`), it is set to an 80/20 or 20/80 blend of `containedPolys[i].verts` and `containedPolys2[i].verts`, depending on `banderaderecha`. Otherwise it is the 50/50 midpoint. It is then passed to `Colisionobjetos.anadirbandera` and used to build the `Edificios` instance added to `instances[1]`. Separately, `ptoarffn` is an int declared next to `ptoanterior`. It is used when not `entunel` to compute `relleno` from `containedPolys[ptoarffn].verts`, and it is set to `i` at the end of the iteration. The names look like they belong together, yet one is a position and the other an index. That is the confusion I want to remove.

I'll rename `ptoarf` to `puntobandera`, because it is the flag point. I'll rename `ptoarffn` to `indiceanterior`, because it is the previous index and pairs naturally with `ptoanterior`, which is assigned on the same step. I'm keeping the Spanish naming convention the rest of the file uses instead of switching to English, so the names stay consistent with `posbandera`, `banderaderecha` and similar. I'm not restructuring the flag branches, even though the three `anadirbandera` calls could be merged. That would go beyond a rename, and this change should be easy to check line by line.

Every use has to change together. For `ptoarf` that means the declaration, the three assignments, the three `anadirbandera` calls and the `Edificios` constructor argument. For `ptoarffn` it means the declaration, the read in `relleno`, and the assignment `= i`. Both names are locals inside this method, so no other file should refer to them. I still need to search the file for any remaining occurrences, such as in comments or other regions, and confirm the new names don't clash with existing locals in the same scope.

Because this is purely a rename, no behaviour should change. The existing edge cases stay exactly as they are. One is the first iteration, where `indiceanterior` is still 0 when `relleno` is computed. Another is the 10000 distance threshold that decides when a flag is placed. A useful check is to generate a track before and after and compare the flag positions, the collision flags registered, and the filler instances. They should be identical. Mostly, the compiler confirms that nothing was missed.